In UserGuideUI, the field that tracks which step of the user guide is active is spelled currentSetp. That misspelling shows up at every read and write of the step: in InitUserGuide, in both step switches, and at each point where the guide moves on. It makes the code harder to search and read. It also matches a run of similar typos that are being fixed across the UI code, such as ColseButtonClick, NomoreReminderButtonnExit and ReturnLaunchar. The field should have its proper name. The guide's behaviour must not change: the same steps, the same order, the same conditions for moving on.

The class keeps its progress in a private StepType field, currentSetp, which starts at Welcome. InitUserGuide sets it back to Welcome. UpdateStep switches on it to run the handler for the current step, and UpdateUI switches on it to decide which step panel to show. The step handlers are the only other writers. Welcome moves on once welcomeTimeCount goes over 2f. Recenter moves on when both system-button double clicks are flagged. Trigger moves on when clickTriggerToSure is set. TurnAround moves on when turnAroundCount is over 1. ResetHeigh moves to Finish when the base station's pose y differs from resetY. Nothing about this logic is wrong. The only problem is the misspelled name.

Because the field is private, a rename stays inside this class. No serialized name or outside caller can depend on it, so I don't need to keep the old name as a wrapper or alias. I just rename every use to currentStep and compile. I'm leaving the enum member ResetHeigh alone, even though it looks misspelled too. Enum members can be referenced from other code, and possibly from the inspector, so renaming it would need its own check. The companion typo fixes in other files rename public methods such as ColseButtonClick and ReturnLaunchar. Those could have callers elsewhere, including event bindings set up in the editor. Someone should search for any remaining references to the old names there, although this private field needs no such search.

A test should confirm that nothing changed in behaviour. After InitUserGuide, the guide is at Welcome. It advances only in enum order under the same conditions. UpdateUI turns on the same panel for each step as before.